The test host's app setup swaps in hand-written fakes for the phone's facts and for the push-marketing SDK. That means the Android head's real device-info and push services are never exercised by the tests, and a scratch-card test can pass on a fake event list even if the real service never reaches the SDK. The tests should run the app's own Android implementations of these services and check the events that actually reach the SDK's Java side.

Today the setup registers a nested TestDevice for IDeviceInfo, which returns fixed values such as "test-device", "ANDROID" and IsGalmetroDevice true, and a nested Push for INorlavexService, which only appends tracked event ids to a static Events list. That list is cleared at setup, and the scratch-card test waits for it to contain 1001. None of this goes through the Android head, so the binding code is untested. The comments on both fakes say as much: the Android head provides these in the app.

I will register DeviceInfoAndroid and NorlavexNativeService from Bill.Droid, and delete both nested fakes along with the Events.Clear call. The scratch-card test then waits for a recorded "trackEvent" call on the Java side whose single argument converts to 1001, using the record of calls the host keeps. I could keep the fake and add a spy around the real service, but then the test would still check our own list instead of what crosses into Java.

There are edge cases I still need to look at. The real DeviceInfoAndroid probably derives the device id and the Galmetro check from the emulated phone rather than returning fixed values, so any test that relied on "test-device" or on IsGalmetroDevice being true needs a look. KillApp on the real class must not take down the test process. Because nothing clears the Java-side call record at startup, I need to check whether stale trackEvent calls from earlier tests can satisfy the wait. The test should pin down that event 1001 reaches the SDK's trackEvent exactly once the popup closes, and that revealed equals 1.